The speech audiometry diagram's level axis does not indicate the unit the test was run in, so a speech test measured in dB SPL reads as if it were in dB HL. The level axis title should end with the test's unit in brackets, dB HL or dB SPL as appropriate, so readers interpret the plotted levels correctly.

The speech diagram axes come from AxisFactory.CreateSpeechDiagramAxes, and the title of the first axis is the level axis title. That title does not depend on the test's unit. Speech tests can be run in HL or SPL (the LevelUnit enum has both values), so an SPL test currently carries a label that is probably wrong or ambiguous. The fix I want is to pass the test's LevelUnit into CreateSpeechDiagramAxes and append the unit in brackets to the level axis title. I will take the unit text from the translation strings IDS_UNIT_DBHL and IDS_UNIT_DBSPL through LanguageReader rather than hard-coding "dB HL", so it stays localized.

Every caller of CreateSpeechDiagramAxes needs to pass the unit. I still need to check where the speech diagram's view model gets the test's unit from. The test should pin down two things. The level axis, which is the first axis returned, ends with the bracketed translated unit for HL. It also does so for SPL. The test should compare against the translated strings, not literals, so it does not depend on the current language.